This form swaps its background image in several places: when the view image or the display mode changes, when an entry is loaded, when thumbnails are shown or hidden, and when the DPI or size refreshes. Each place repeats the same two steps by hand: dispose the old background, then assign the new one. The rule is implicit, so a future spot that forgets the dispose would quietly leak graphics handles. I want that rule stated and enforced in one place, and every current site to go through it, with no change in visible behaviour.

Right now seven spots repeat the same pair of statements, `BackgroundImage?.Dispose(); BackgroundImage = …`. They sit in the `VImage` setter, the `ism` setter, the routine that loads a new `m`, the thumbnail-showing code that draws on `im`, `tHide`, and the refresh handler that updates `m.dpi`, which has two such spots. The new image is either `m.MkBgi(vi)` or an `im` built from it and drawn over with a `Graphics`. The code works. The problem is that the ownership rule lives only in the copies: the form owns whatever is in `BackgroundImage` and must dispose it when it replaces it. Nothing says so, and each new copy is a chance to drop the dispose.

I'll add a small private method on the form that disposes the current background and assigns the given image. It gets a short summary saying why disposing is correct: every background is made for this form alone. Then all seven sites call it. I considered overriding `BackgroundImage` or reacting in `OnBackgroundImageChanged`. The change event fires after the old value is gone, so it can't dispose that image. Overriding the property would dispose on every assignment, including any made by the designer or base code, and might hit a shared resource. An explicit helper keeps the disposal limited to places that build a fresh image.

The ordering must stay as it is. The old background is disposed just before the new one is assigned. In the thumbnail and refresh paths, `im` is fully drawn before the swap, and the helper doesn't change that. In the `ism` setter, `O_Changed` still runs after the swap, and in `tHide` and the early return of the refresh handler the flow stays the same. The null-conditional call still covers the first assignment, when no background exists yet. One point needs checking: `MkBgi` has to return a new image each time rather than `vi` itself or a cached instance. `vi` can be `Properties.Resources.bgi_g`, and disposing that would break later uses. The existing code already relies on this, but the new comment turns it into a stated contract, so I'll confirm it in `MkBgi`.

No other file needs changes. The helper is private and the public surface stays the same. I'll also search the form for any direct `BackgroundImage =` assignment outside these seven sites, so none is left behind.

A test should show that after each path (setting `VImage`, changing `ism`, loading, showing and hiding thumbnails, and refresh) the form holds a new image and the previous one is disposed. Reading `Width` on a disposed bitmap throws, so the test can check that. It should also confirm that `vi` and the resource image are never disposed, and that setting `ism` to its current value does nothing.